The classic game's board setup and the killer mode's board setup each contain their own copy of the same code. That code assigns every cell its row and column, clears notes, shows the user's input or notes, and styles the givens. Keeping two copies means a fix in one mode can be missed in the other, and the boards can drift apart. The classic board should be filled by the same single routine the killer mode uses, with behaviour unchanged.

Today GridInitial.InitialUserInput walks the nine boxes of Grid_99. For box i it starts at row (i/3)*3 and column (i%3)*3, and it maps child j row-major within the box. For each cell it sets GridItem.Row and Column and clears the mark values. It then shows the user's value as a note when UserInputIsNoteMat says so, or otherwise as main text in UseInputNumColor. Where QuestionNumMat is nonzero it overwrites that with the given, using QuestionNumColor and the given-cell background. KillerSudoku runs an equivalent loop inline, just before it starts the TimeCounter.

I'm pulling that loop out of KillerSudoku into a public static method that takes Grid_99 and the model. Both modes can then call the one copy. Making it static avoids needing a KillerSudoku instance in the classic scene. The killer path keeps its order: reset the input buttons, fill the grid, then start the counter. The other option is to keep the copy in GridInitial and have KillerSudoku call it, but the killer mode already owns the fuller version and its comments. After this, GridInitial no longer needs TMPro or UnityEngine.UI. I'll check that nothing else in the file uses them before dropping those usings.

One thing to confirm is that the killer version handles notes versus input and givens exactly as the classic one did. Otherwise classic boards would quietly change. A test should load a classic model with a mix of givens, user entries and notes and check Row and Column on every cell. It should also check that givens win over user input and that notes from an earlier board are cleared.